The worksheet test classes each carry their own copy of the same setup. Each one starts the splash and workspace the way MStart does, runs a timer that clicks OK on modal message boxes, writes a word list file, makes a temporary folder, and tears down the workspace and folder afterwards. The copies have already drifted apart: one class writes word lists without the Level and Classification elements, and another builds the XML by string concatenation. I want one shared setup that every test class uses, with word lists always written the way the wizard writes them, so a test that fails means the product changed and not the fixture.

EngineTests currently holds its own FWorkspace and Windows.Forms.Timer fields. Its NewWorksheet creates FSplash and FWorkspace through MStart, shows both, pumps DoEvents, and then starts a 100 ms timer. On each tick the timer looks for a modal form with an OK button, records that form's text in m_lstMessages and clicks the button. After that it loads the "Word Search" activity and, only when words are passed, writes list.vwl and selects it. Dispose stops the timer, clears ActivityIsDirty on every activity, disposes the workspace and deletes the folder. PropertiesTests repeats almost all of this, and FilesTests repeats the startup part. Each copy differs slightly from the others.

Those differences are the real problem. PropertiesTests writes a word list with no XML declaration and no Level or Classification elements. FilesTests concatenates word text straight into XML without escaping it. Neither matches what the wizard produces, so a parsing difference could show up in one class and not in another. My plan is a shared module, TestSupport. It provides StartWorkspace, NewWorksheet(folder, words), WriteWordList in the wizard's format (indented, Unicode, Item with Word, Level, Classification and Clue), TempFolder, FruitWords and CluedFruits. The message-answering timer becomes AnswerMessages, and the teardown becomes CleanUp. The module keeps its own list of timers, so CleanUp should be able to dispose them.

I could instead use a shared base class or an xUnit class fixture. A base class would force every test class into one inheritance chain, even though FilesTests needs its own constructor to set BlockWorksheetSettingsSave and its own menu-driven NewWorksheet. A class fixture would share a workspace across tests, and these tests depend on a fresh workspace each time. A module of plain functions lets each class take only what it needs, and each test still gets its own workspace through MStart.Workspace.

In EngineTests the field holding the workspace goes away, because MStart.Workspace is now the one place to find it. The private Letters and Run helpers also leave this class. I need to check whether any test here still calls them and, if so, move them into the shared module rather than drop them. Fruits becomes FruitWords.Take(8), which is the same eight words. The 20-word clue test uses CluedFruits(20), which is the same twenty fruit and the same long clue, so the pagination it checks stays the same. The local NewWorksheet keeps passing m_lstMessages to AnswerMessages, so the recorded message titles are still available. PropertiesTests passes a throwaway list and FruitWords.Take(6), which are the same six words it wrote before.

There are edge cases. The shared NewWorksheet always writes and selects list.vwl, while the old EngineTests version skipped that step when given no words. I need to check whether any EngineTests call uses no arguments. If one does, it will now get an empty list selected instead of none. TempFolder now creates the folder up front and puts a space in the name, so path handling with spaces is exercised everywhere. The old classes created the folder lazily, and the old EngineTests folder name had a space and the PropertiesTests one did too. Clue text containing "|" would split wrongly in WriteWordList, but none of the current words do.

After the change every existing test should still pass unchanged. That confirms the word lists written by WriteWordList load exactly as the hand-written ones did. Running each class twice in one session should show that CleanUp really disposes the workspace and the timers and removes the folder. Otherwise leftover modal-answering timers or open forms would leak into later tests.